The data provider's query methods all follow the same pattern. Each one stores the result of SqliteHelper.GetDataTable in a local called dt and then returns it on the next line. The local adds nothing and makes every method twice as long as it needs to be. This is part of a wider tidy-up of the data-access layer, which also includes fixing the misspelled connection-string name in the helper.

Each of these methods should return its query result directly. The callers must see no change at all: same SQL, same parameters, same returned DataTable.

Each of the getter methods in this provider stores the result of SqliteHelper.GetDataTable in a local named dt and returns it on the next line. The affected methods are GetAllCourse, GetAllTerm, GetAllUserEvent, GetSingleUserEvent, GetSingleCourseTimetable and the method that joins UserEvent with the course timetable. The local is never inspected, changed or logged, so it is pure ceremony. I am already cleaning up the helper, renaming _connetionString to _connectionString and the lock object obj to _writeLock, so this is a good moment to tidy the provider as well.

The fix is to return the GetDataTable call directly in each method. I considered a shared private helper that wraps the query call, but each method is a single call with its own SQL and, in some cases, a SQLiteParameter. A wrapper would only add indirection without removing any real duplication. I also want to leave the SQL text exactly as it is. That matters most for the joined query. It compares EventStatus with the text '3', and its left join produces NULL course columns for events that have no timetable row. The comment above that query describes this behaviour, so it has to stay next to the return statement.

Nothing about behaviour should change. Results come back in the same order from the same statements with the same parameters. Exceptions from GetDataTable still propagate the same way, because no try block or using block is involved. The parameterised methods still pass their SQLiteParameter instances unchanged, with names like @EventId matching the placeholders. Methods in this file that do more than return a table, such as ones that build inserts or updates, are probably not candidates for this cleanup, and I leave them untouched.

Outside this file, the only related work is the helper rename. Every reference to _connetionString and obj inside SqliteHelper has to move to the new names so the class still compiles. Those fields are private, so no other file should be referring to them. The public and internal signatures of ExecuteNonQuery and ExecuteScalar keep their types and order; only a parameter name changes. I still need to check whether any caller passes connetionString as a named argument, because that would break.

A test does not need to cover anything new, but it should pin the existing contract. Against a small seeded database, GetAllCourse should return rows ordered by CourseCode ascending. GetAllTerm should return rows ordered by FirstDay descending. GetSingleUserEvent should return only the matching EventId. The joined query should still include an event with no timetable row, with NULL course columns, and should still leave out events whose status does not compare below '3'.